When a player shares to Facebook or LINE from the banner, the attached capture path depends only on the enemy's Id. It ignores whether the item is completed. Completed and uncompleted items should each share their own matching capture image.

Both banner share handlers get the spawnable enemy from CollectItemManager and capture it with CharacterCapture. In the callback they ask ResourceManager.GetCollectionItemCapturePath for a path using only collectionItem.Id, then hand that path to SendFacebook or SendLine. The capture path lookup now probably separates a completed item's image from an uncompleted one. If so, a lookup keyed only on Id can return the wrong file, or a file the capture never wrote. The fix is to pass collectionItem.IsCompleteItem() as the second argument, so both handlers name the same variant that the capture produced.

Both call sites need the same edit. Other callers of GetCollectionItemCapturePath still need a look, and CharacterCapture.Capture should be checked to confirm it saves under the completed or uncompleted path in the same way. I would make the flag explicit rather than defaulting it, so a stale call cannot quietly pick the wrong image. A test should pin that a completed item and an uncompleted item with the same Id resolve to different paths, and that each share sends the path the capture just wrote.